In the garage, when a car is shown again, every wheel, vent and ornament variant on it becomes visible at once. The player's chosen parts get buried under all the others. The car needs to come back up showing only the wheel, vent and ornament that were last picked. A car with no pick yet should stay as it is.

Right now ChangeWheel, ChangeVent and ChangeOrnament pass the id straight to ShowChild. ShowChild turns on the child whose name matches the id and turns off all the others. Nothing keeps the choice. The comment I plan to write says the garage's ShowCar uses SetActiveRecursively, which switches on every child. If so, the earlier choice is lost and every variant shows. I should still check ShowCar to confirm that. I could change ShowCar itself, but that only fixes one caller. Remembering the chosen ids on the component and applying them again in OnEnable covers any path that turns the car back on.

I'll keep the three ids in fields that start at -1, meaning "not chosen". ShowChild then has to skip its loop when the id is negative. Otherwise a car enabled before any pick would hide every part, because no child name matches "-1". A test should enable a car recursively after picking parts and check that only the chosen children are active. It should also check that a car with nothing picked keeps all its parts.